When device data is edited on this form for a setting that is not a logging setting, committing the edit goes wrong. Before it validates the new device list, the code always takes a backup of the logging setting's device index array at the current setting index, even when the form is editing a different kind of setting. That backup and the restore on a failed count check should only happen for logging settings, so that other setting types can be edited and validated without touching or depending on logging data.

Right now the validation path copies the device data array into oldDeviceDataArray. It also unconditionally reads manager.SettingData.LoggingSettingDataArray[_settingIndex].LoggingDeviceData.IDeviceDataIndexArray and copies it into oldDeviceDataIndexArray. When the count check fails, it shows the message, restores the device data through DataManager.SetDeviceDataArray(_settingType, _settingIndex, oldDeviceDataArray), writes the index array back into the logging setting, and cancels. The device data restore already honors _settingType, but the index array handling assumes Logging. For other setting types, _settingIndex probably indexes a different array, so the read can go out of range or hit a null. If it succeeds, it can write back into an unrelated logging entry.

I'll leave oldDeviceDataIndexArray null. I'll only take the copy when _settingType is SettingType.Logging. On the failure path I'll restore the logging index array only when that backup is non-null. Checking the null, not repeating the type test, keeps backup and restore tied together. The device data backup and restore stay as they are for all types. Other places in this handler that touch LoggingSettingDataArray still need a look for the same assumption. Tests should cover two cases. A non-logging setting with an over-count list should cancel cleanly without touching logging data. A logging setting with an over-count list should still get its original index array back.